Playing a ranked battle from the arena does nothing for the player's quests. After a match where the player eats food and the battle settles, the quest panel should show progress on the battle-count quest (1 of 3) and a nonzero count on the food quest (out of 50), and the first of those missions should be claimable. The first day's seven-day goal should also show as completed, and claiming it should pay 200 coins plus one item 50001 and then show a check mark. Without this, the early-game progression loop is broken for anyone who plays ranked matches.

Today the battle flow and the quest and activity flow seem to be unconnected. A room is created when the player clicks btn_mathfight. Cells spawn, food is eaten, and session.World.Battle.Settle(room) produces the FinalRank screen and the rank scene. Nothing I can point to carries that result into the character's mission counters or the seven-day activity state. So the quest panel probably keeps showing zero, missionreward for id 101 refuses, and Huodong_Item_1 never reads "Completed". The likely cause is that settlement records the rank and the rewards but never reports "played one ranked battle" or "ate N food" to whatever tracks quests. I still need to confirm where mission progress is stored and how the first-day goal decides it is done.

I would do the counting at settlement, from the fighter's final state, not on every food-eaten event inside the room. Settle already runs under room.Lock and already has each fighter's FoodEaten. Counting once there avoids repeated writes, and it means a battle that is never settled does not advance the battle-count quest. The other choice is to hook it into the client's settle screen or the rank scene. That would put progress behind UI navigation, which is fragile, so I keep it on the server. The first-day goal should then be re-evaluated from the same update, so it flips to completed in the same step, and the reward claim has to grant exactly 200 coins and one of item 50001.

Edge cases: a player whose cells never spawn, or who eats nothing. That player should still get battle count but no food progress. Counters must not go past their targets. A second settle of the same room, if that can happen, must not count twice. The claim must also work only once. The check-mark state after claiming has to come from stored data, not from the UI.

The test should drive a real ranked battle through the client. It waits for a cell, drops food under it with DropFood, waits until FoodEaten is nonzero, then settles and goes back home. Then it checks the "1/3" label and a food label with a positive count over 50, and checks that missionreward id=101 returns 1. After that it opens the activity, sees "Completed", claims, and checks c.Coin, c.Items[50001] and the gouxuan mark. The food count is read with a regex because the exact amount eaten can vary.